After requesting an OTP on the login page, the success path that updates the screen misbehaves: the button text, progress state, prompt label, loading indicator and toast don't update reliably, and this can crash. The UI should switch cleanly to the "Enter OTP" state once the OTP is sent.

On a successful OTP response, the handler deserializes the content into an OTPResponse, stores referenceID in AppConstants.Settings, and then immediately sets pageModel.LoginButtonText and IsLoginInProgress, sets PasswordPromptLabel.Text, hides the loading dialog and shows a toast. This handler probably runs after an awaited network call, so the continuation may be on a background thread. Touching a Label directly, or raising property changes bound to views, off the UI thread is what makes the update flaky or throw on some platforms.

I'll wrap just the UI-facing statements in Device.BeginInvokeOnMainThread and leave the deserialization and the referenceID assignment where they are, since those don't touch views. Forcing the whole method onto the main thread would block it during network work, so I won't do that. The BadRequest and other branches probably touch UI too and should get the same look. A test should check that the label reads "Enter OTP" and the progress flag is cleared after a successful response that completes off the main thread.